The shipped level cannot be built with the drawer. A block dragged from the drawer finds no land under it, because the build tile has only a plain child and nothing the drawer's ray looks for. The two block types the level hands out, 1 and 2, have no prefabs at all. Placed blocks also have no pig points, so pigs cannot walk from one block to a neighbouring block. The level should accept drawer drops on build tiles, offer prefabs for types 1 and 2, and give every connecting block its pig points so that pig paths work.

Right now the list of prefabs holds GrassBuild, GrassNoBuild, BlockModifier0, BlockModifier14 and BlockModifier16. GrassBuild makes a child called "Grass" with nothing on it, and puts a BoxCollider on the tile itself. The drawer casts its ray for an object tagged "Block" on layer 11, and that object has to be named "Land_Block", since the dropped block is parented under it. The plain "Grass" child meets none of this, so the drop fails. I'll rename child 0 to "Land_Block", tag it "Block", put it on layer 11 and give it a 15×1×15 BoxCollider, the same size as the tile's own. The tile keeps its own collider, because something may still rely on it, and removing it is not needed here. I'll also rewrite the summary so it names the land the drawer's ray looks for.

Types 1 and 2 appear in the level's AvailableBlocks, but no BlockModifier1 or BlockModifier2 exists. I'll add both as simple modifiers with a "Mesh" child and register them in the list. For pig points I'll call LevelBlocks.PigPoints(block) in every block prefab that appears in LevelBlocks.ConnectingBlocks: 0, 1, 2, 14 and 16. That helper builds the "PigPoints" children in the neighbour cells. Putting it in one shared helper keeps the layout of the points the same across all blocks, instead of writing each by hand. For 14 (DrawBridge) and 16 (the switch), the call comes after their components are set up. The grass tiles get no pig points, since they are not connecting blocks.

A test should check these things. GrassBuild's child 0 is "Land_Block", tagged "Block", on layer 11, and has a collider. Each connecting block has a "PigPoints" child. Pressing a drawer button for type 1 or 2 and dropping the block on a build tile puts the block under Land_Block.